When the database type is Firebird ('F') or Informix, a connection string is built but no connection object is ever created. These databases can never connect, so MDF-e cannot reach them. Firebird and Informix should connect the same way the other database types do.

In the switch on database type, the 'F' case only formats conn2 with Database, User and Password and then breaks, so Conexao is left unset. The Informix case sets prefixo to "IBM.Data.Informix" and builds conn2, but it never gets a factory or a connection either. Any later open on Conexao therefore has nothing to work with. For Firebird I create a FirebirdSql FbConnection directly from conn2. The Firebird client is already referenced, and the tests that drive this path use FbConnection too. For Informix I follow the factory pattern that prefixo suggests: DbProviderFactories.GetFactory(prefixo), then CreateConnection, then assign the ConnectionString. That avoids a hard reference to the IBM assembly.

The open-failure path elsewhere should also pass on the "Erro na conexão!" text. A test should then show three things against a Firebird database named in MDF-e.ini: a valid connection returns empty, a wrong password yields that message, and a missing ini leads to no connection.